Flies don't keep attacking. A fly that reaches the roof below it, within its attack range above, should hover there and shoot it once a second. Instead it keeps falling back to searching for a target. Also, a fly killed while a shot is still being readied fires that shot anyway, so a dead unit goes on damaging the castle. Both make fly attacks look wrong and deal the wrong damage.

UnitAIFlyAttack's constructor takes a distance argument but never stores it in _distance. It does store the attack point, bullet model, interval and audio name. So _distance probably keeps its default, and whatever checks whether the target is still in reach always finds it out of range. That would explain the fly leaving the attack state for its search instead of hovering. Storing the argument is the direct fix, and I'd rather do that than add a separate range check. The second problem is the attack itself. It plays the attack animation and then calls Invoke("DelayFire", 1). Nothing cancels that pending call if the behaviour is disabled, which happens when the attack stops or the fly dies, so the shot fires a second later regardless. I'll add an OnDisable that calls CancelInvoke("DelayFire"). That covers both stopping and dying in one place, with no death check needed inside DelayFire.

For the test, I'll add a Send helper that builds a level, picks an item from the attack list, starts the battle, selects the unit id and taps a point. The test sends a fly on level 18 and knocks down the first five defenses with 5000 damage each so it survives. It waits for the "attack" animation and asserts it stays "attack" for 25 frames. It then waits for the roof's crtLife to drop, kills the fly mid-cycle, and checks that the roof loses no more life over the next 20 frames.